The third number on each input point line is stored in an array called `speed`, but it is never used as a speed. The code adds it directly to the cost of skipping past that point, so it is really a time penalty. The name misleads anyone reading or changing the cost formula. The array should be renamed so that its meaning matches its use. No behaviour or output may change.

Each point line gives x, y and a third integer. The third integer goes into the `speed` array, and the three marker points (100,100), (500,500) and (0,0) get 0 for it. Its only other use is in the skip cost: `dist2` is the `Pyth` distance from (x1, y1) to the next point, divided by 2.0, plus 10, plus `speed[prev]`. It is added as a flat time cost and never divides a distance, so "speed" is the wrong word. Calling it `penalty` matches what it does. I thought about a name tied to the problem domain instead, but "penalty" says most clearly how the value enters the formula.

This is a pure rename, so every use has to change together. That means the declaration with size 10000, the parse from the third split field, the three marker assignments, and the `dist2` expression. Whether anything else in the file still mentions `speed` needs a quick look before I finish. The goal exclusion value of 100000, the division by 2.0 and the +10 stay as they are. No new test logic is needed. A sample input with nonzero penalties should give exactly the same output before and after, and compiling confirms that no reference was missed.